The cards tests poke a game's private score field by reflection instead of playing the round. The heart and card reward should be exercised the way a player reaches it: from the map, finding hiders until the score shows. This also covers a free player who already has three basic cards, and where NextGame leads.

Today the test helper class offers Set, which walks a target's type hierarchy looking for an instance or static field of any visibility. It sets the value, or throws an ArgumentException naming the missing field. The reward test uses it to write HideAndSeek's private "score" directly and then waits out the countdown. That ties the test to a private field name and skips the real path: loading the Menu, clicking HideAndSeekButton, and tapping hiders in CharactersPool until the Score text reaches the points.

Once the test plays the round through taps, nothing calls Set any more. I drop it along with the System.Reflection import, so Make no longer offers Set for writing private state. The test should pin down several things. The saved heart Score is 5 and the shown score resets to "0". The basic unlock count rises only for free-card cases, and the three-basic free case gets none. There is one place per 20 points, with cardbacks where no card is won. NextGame goes to BirdsGetLost only when paid, and otherwise stays on HideAndSeek.